The start menu code that toggles the map selection lights and fills in the summary panel is cluttered with explicit casts to AutoSpriteBase before every PlayAnim call on a packed sprite. These casts add noise, make already long lines harder to read, and suggest a type mismatch that probably isn't there. Clean up these call sites so they read plainly while behaving exactly as before. The map icons should still light up for the selected season, the public tickbox and the summary map image should still show the right animation, and nothing else in the menu flow should change.

Right now updateMapIcons fetches the ButtonSprite component from each of the four map buttons, Button_Map_Spring, Button_Map_Summer, Button_Map_Fall and Button_Map_Winter. It takes its packedSprite, casts that to AutoSpriteBase, and calls PlayAnim with "On" when PlayerPrefs "MAP" matches that season and "Off" otherwise. The summary panel code follows the same pattern on PackedSprite components. Summary_Tickbox_Public gets "On" or "Off" depending on the game mode and the CUSTOM_PUBLIC_GAME pref, and Summary_Map gets "Spring", "Summer", "Fall" or "Winter" from the MAP pref.

In every one of these places the cast to AutoSpriteBase does nothing. It is an upcast. The object is already a PackedSprite, or is exposed as one through packedSprite, and PlayAnim is probably inherited from AutoSpriteBase, so a PackedSprite reference can call it directly. Someone may once have added the cast to reach an overload or to get around an ambiguity. I should check that PlayAnim(string) resolves to the same method with or without the cast.

The risky case is a PackedSprite that declares its own PlayAnim which hides the base one rather than overriding it. Dropping the cast would then change which method runs. Before touching anything I'll look at the PlayAnim declarations in the sprite hierarchy. If PlayAnim is virtual, or only exists on AutoSpriteBase, the calls behave the same. I also need to check the declared type of ButtonSprite.packedSprite. If it is a PackedSprite or anything else that derives from AutoSpriteBase, the uncast call still compiles and does the same thing.

I'm choosing to just remove the cast at each call site. A tidier alternative would be to pull the repeated GameObject.Find / FindChild / GetComponent chain into a helper, or to read PlayerPrefs "MAP" once into a local. That would be a bigger restructuring than the readability problem calls for, so I'll leave both alone. The lookup chains, the condition expressions and the animation names stay exactly as they are, and only the cast wrapper and its extra parentheses go away. That keeps the change easy to review and the behaviour the same.

On edge cases: removing the cast changes nothing about nulls. If GameObject.Find returns null, or GetComponent finds no component, the result is still a NullReferenceException, same as before. If packedSprite is null, PlayAnim still fails the same way. The conditional expressions keep their precedence. The ternary still binds around the whole equality test, or the whole boolean chain in the tickbox case, because the comparison and the ternary always sat inside PlayAnim's argument list; the cast only wrapped the receiver. The SetActiveRecursively call on the tickbox, which depends on mode not being Survival, is not affected.

Other places in the class may use the same cast pattern. I'll search for them and apply the same cleanup where it fits, keeping the scope limited to these redundant casts. For verification, a play-mode or editor test should set PlayerPrefs "MAP" to each season and check that only the matching button's sprite runs "On" while the others run "Off". It should also set MAP and GAME_MODE combinations and confirm Summary_Map plays the matching season animation and Summary_Tickbox_Public plays "On" for CARROTHUNT, DEATHMATCH and public CUSTOM games, and "Off" otherwise. Finally, a compile check makes sure the overload PlayAnim resolves to has not changed.